Calling ManualDestroyOrbitingObjects or ManualDestroyTargetObjectAnim while orbiting objects are still being built, scaling up, or waiting out a throw or chase delay does not cancel that pending work. The throw can still fire after the objects were destroyed. A manual destroy should cancel anything still pending, the same way a fresh GenerateOrbitingObjects does, so that nothing gets thrown or chased after teardown.

Today both manual destroy entry points only start their destroy coroutine, DestroyOrbitingObjects or DestroyTargetObjectWithDotween. Anything already in flight keeps running: the coroutine stored in generateCoroutine, the one in throwCoroutine, and whatever sits in activeCoroutines. The scale-up coroutines started per object with ScaleObject are not stored at all, and the existing comment says so: restarting generation cannot stop them. GenerateOrbitingObjects already has a cleanup pattern. It stops generateCoroutine and throwCoroutine when set and calls StopAllActiveCoroutines. I'll mirror that pattern at the top of both manual destroy methods rather than add a new cancellation mechanism, so the two paths stay consistent.

For the scale-ups to be covered, each ScaleObject coroutine has to be added to activeCoroutines when it is started. Then both regeneration and manual destroy stop it, and the comment needs updating to say this. The destroy coroutine itself is started after the stops, so it is unaffected. I should check that StopAllActiveCoroutines tolerates entries that already finished, and that it clears the list. A test should generate with targetThrow on and targetTrack off, destroy partway through the throw delay, run past when the throw would have happened, and assert that the throw count does not increase.